Moving a file or folder that does not exist onto a destination that already exists needs a guarantee. Move-LormeVexFile and Move-LormeVexDirectory should fail with a non-zero result and leave the existing destination untouched. A mistyped source must never clear or replace data that is already there.

The test class already drives the PowerShell cmdlets through RunScript against a scratch folder and checks the tree with Files. Nothing pins down what happens when the source is missing but the destination exists. A move that removes or prepares the destination before it checks the source could lose data, so I want this locked down whether or not the current cmdlets behave correctly. I still need to read the move implementations to confirm which one they do. If either cmdlet fails the test, the fix belongs in the cmdlet: it should check that the source exists before touching the destination, not clean up afterwards.

The test covers both the file and the directory cmdlet in one scratch folder. It creates "there.txt" and "there/b.txt" as existing targets and points each move at a missing source. It asserts that each script exits non-zero. Afterwards the folder listing must be exactly "there.txt" and "there/b.txt". The listing also catches any stray file a failed move might create, not only lost files.